The paged newsletter-of-group lookup leaves the caller's total untouched when the group has no newsletters linked, so a stale count leaks through to paging UIs. An empty group should report a total of 0, matching the other paged lists, and a test should cover it.

In GetNewsletterOfGroup the query only runs when the group has linked newsletters. When it has none, the empty, unloaded collection comes back and total keeps whatever value the caller passed in. A caller that reuses a variable from an earlier page, as the test does after asserting a total of 3, ends up with a wrong count. The fix is to set total to 0 before the links check. The loaded branch presumably overwrites it, so that path keeps its behaviour. I prefer this to loading an empty query just to get a count.

This belongs with the same cleanup in GetGroups and GetBeingSentStates, which now also assign total, so every paged list behaves alike. In the test I reuse the variable still holding 3 and call the method on a freshly created empty group with from 0, max 5 and a null sort. I assert that the result is empty and that total is exactly 0.